In the companion's interaction handlers, the player resolved from the interacting entity sits in a local named `player123`. The name says nothing about what it holds, and it is repeated in several places across at least two files. The behaviour is fine. Readers just have to decode the name each time. I want a clear, consistent name wherever this pattern appears, with no change in behaviour.

Today each handler casts `byEntity` to `EntityPlayer`, takes its `Player`, and stores it in `player123`. If that is null, the handler returns. Otherwise it passes the player to `CooldownHelper.IsOnCooldown`: 250 ms for the metal-parts repair, and 1500 ms for the sprint-right-click light toggle and the sneak-right-click command. In the sneak handler the same variable is also compared against the `guardedPlayerUid` watched attribute. The odd name is unclear and gives the reader nothing. `byPlayer` fits the existing `byEntity` parameter and the usual naming in interaction handlers, so I'm going with that instead of something like `player` or `interactingPlayer`.

This is a pure rename of a local. The null checks, cooldown durations, UID comparison and early returns all stay exactly as they are. I have to catch every use, especially the `PlayerUID` comparison in the other file, or it won't compile. Each variable is local to its own block, so reusing `byPlayer` in both branches shouldn't clash, but I should check that no enclosing scope already declares a `byPlayer`. A test isn't really needed beyond building and a quick in-game check that repair, light toggle and the owner-only command still respect their cooldowns.